The scripted command runner for the host has two gaps. A command that throws, such as a bad number, a missing object or an unknown key name, escapes the runner instead of being reported, so one typo ends a whole script. Also, "key" can only tap a key for one frame; there is no way to hold a key down across several commands and release it later. Errors should print as "error: …" and the script should keep going, and "key K down" and "key K up" should hold and release a key.

Right now the runner splits the line into words, takes `arg` and `args`, and switches on `words[0]` inline. Nothing catches exceptions. `int.Parse`, `Float`, `Find`, `args[1]` and `Enum.Parse` can all throw, and the exception goes straight out to the caller. After the switch the runner checks `Engine.QuitRequested`, prints "quit" and returns false. Wrapping every case in its own try would be noisy. I'm moving the switch into a separate `Do(command, arg, args)` that returns false only for the explicit "quit". The caller wraps that one call in try/catch, prints "error: " plus the message, and then does the `QuitRequested` check. That means a command that fails partway still gets the quit check. The explicit "quit" case keeps printing and returning false directly, so it skips the check and doesn't print "quit" twice. The unknown-command message has to use the `command` parameter now because `words` isn't in scope.

For "key", I'm parsing the KeyCode from `args[0]` instead of the whole `arg`, since `arg` now carries a trailing "down" or "up". With a second word, `Engine.SetKey(key, args[1] == "down")` runs and returns without advancing frames. Any word other than "down" counts as a release. With a single word, the one-frame tap stays as it is. Tests should check that a bad key name or a missing target gives an error line and later commands still run, that a held key stays down across "frames" until "up", and that the quit flag is still honoured.